This data-access class no longer builds against the current remote database layer. Its thumbnail count, backup-path lookup, storage-ID selection, clip listing and clip-playlist queries all call the remote DB's Scalar and Select methods in a way the layer no longer accepts, and the compiler rejects them. This belongs to a wider effort to bring the DADataObject project back into a buildable state. The class should compile again and run exactly the same SQL with the same parameters. Result handling and return codes must stay as they are now.

Every database access here goes through infraRemoteDb, obtained as an IInfraRemoteDb. The count query passes countObj with the out modifier to Scalar. The backup-path, storage-ID, clip and playlist queries pass sqlRdr to Select the same way. The code then checks the ReturnCode, and for the count it uses the scalar only when it comes back as a boxed Int32. The build fails because the remote DB layer's Scalar and Select probably declare that first parameter as ref, not out. C# treats those as different modifiers, so no overload matches. Sibling files in DADataObject are being brought into line the same way: another timeline-oriented file switches its Select and Scalar calls to ref. Others fix enum members such as InfraEnumStatus.CONNECTED and DAOrderType.desc.

The fix that fits is to change only the argument modifier to ref at each call site. I will not wrap the interface or add overloads, since this class should match the layer as it is, like its siblings. One other file still calls Select with out on ipRemoteDB. It needs a look to see whether that interface has an out overload or is another broken call. I won't rely on either reading.

Using ref means each argument must be definitely assigned before the call. So I have to check that countObj and sqlRdr are declared with an initial value, probably null. If not, I need to initialise them, or the build fails again with a different error. A second point is that, with ref, the callee may leave the variable untouched on failure. Then it keeps its earlier value. For countObj and the first reader that is null. But sqlRdr is reused across the storage query and the clip query in the same method. I should make sure the first reader is closed and that a failed second Select cannot leave the old reader to be read. The existing checks on ReturnCode.OK guard most of this, but I want to confirm that nothing reads sqlRdr on a non-OK path.

For tests, first the project has to compile. Then the thumbnail count should still give an integer when the scalar is an Int32 and be ignored otherwise. The clip query should still bind the clip type and the PROXY and HIGHRES modes as bytes. The playlist query should still bind its parameters in @1, @2 order. A failed Select should leave the result with a non-OK ReturnCode and no rows consumed.